The selection-box click handling and the tool-button builder of the detail view are spread over several source files of the same control, which makes the toolbar and selection-box behaviour hard to find and maintain. I want SelectionBoxButton_Click and AddToolButton to live together in the file that already holds the neighbouring button logic. Their behaviour must not change: Enter on the "list without columns" filter icon must still be ignored, and tool buttons must still get their right-click menu.

Today SelectionBoxButton_Click sits in the VelrinexDetailViewEx file. It returns early unless the sender is a SelectionBoxAdorner, because confirming the small "list without columns" icon in the filter with Enter routes a VelrinexControlField through here. Otherwise it casts e.OriginalSource to a Button and calls ClickButton with the adorner's SelectionBox, the button's Tag and false. AddToolButton lives in another file. It builds a VelrinexButton with a fixed Width of 30, a MaxWidth of 130, the HTML text as HelpText and ToolTip, and an AccessText label. It wires the click to Button_Click, appends the button to StackPanelButtons, and attaches a one-item ContextMenu whose item header is "action: " plus the header and whose click goes to OnMenuItemClicked.

I move both methods verbatim into this file instead of copying them. VelrinexDetailViewEx is a partial class, and these files are probably parts of it. If so, a second copy would be a duplicate-member compile error, so each original definition has to go. I still need to confirm that Button_Click, OnMenuItemClicked, StackPanelButtons and ClickButton resolve from the new spot. OnMenuItemClicked stays in the file AddToolButton leaves. The appendToControl parameter is unused and the hard cast of OriginalSource can throw for a non-Button source. I leave both as they are, because this is a relocation and not a behaviour change.

A test should pin down two things. First, invoking the handler with a VelrinexControlField sender does nothing. Second, AddToolButton adds exactly one button to StackPanelButtons, with Width 30 and a ContextMenu of one item headed "action: " plus the header. The build itself shows that no duplicate definitions remain.